Two UI tests each spell out the same steps: switch the heat transfer coefficient unit to KJ/S/M^2/K in the Units dialog, keep it, then reconcile again. Keeping two copies lets them drift apart. One of them also never checks that the second solve succeeded. Both should share one sequence that asserts the solve.

In the editor test, before exporting tags as a planner, the test opens frmUnits through mnuOptions4. It sets cboHTC to "KJ/S/M^2/K", answers Yes to the prompt, clicks OK, then asserts BDT_Solv.Solved after SolveFromMenu(True). Htc30Tests runs the same dialog steps but just calls SolveFromMenu(True) and ignores the result. That is the drift: one copy checks the solve and the other does not. I'll move the sequence into a Friend Shared helper on Htc30Tests, since that class is about HTC units. The helper keeps the Assert.True(BDT_Solv.Solved, ...) form, so both callers check that the second reconcile succeeded.

The editor test then calls Htc30Tests.SolveAgainInKJ(), the same way it already uses HistoryTests.SolveExampleWithItsExchanger. Htc30Tests calls the helper directly. Order stays the same in both: first solve, then the unit change, then the re-solve. The one behaviour change is the new assertion in Htc30Tests. That test should still pass if the KJ re-solve works. The report checks on "[KJ/S/M^2/K]" and Basic / 1000 stay as they are.